Many of the custom PlayMaker actions have no automated tests in the group A suite. This covers stage flags, score and skill reset, tutorial flags, dice rolls, option data, skill descriptions, prices and progress, percent and range mapping, thousands separators, string-list indexing, the countdown timer and the timeline typewriter. These actions carry game state and UI text, and a silent regression in any of them is easy to miss. I want each action's observable behaviour pinned down under the headless host, including the error paths and edge values they already handle, so that refactors can be checked quickly.

The group A suite already runs actions through the headless host with the `Fsm(...)` helper and `Host.Run`. It checks the resulting variables, the active state names and the captured log messages. The actions I want to cover, such as `SetEventBoolToScriptableObject`, `DeleteStage`, `DeleteScore`, `CompareTutorialData`, `DiceRoll`, the option getter and setter, the skill helpers, `SetTimer` and `StringtypeWritterForTimeline`, have no assertions today. I add one focused fact per behaviour rather than one large scenario, so a failure points straight at the action that broke.

For the data-store actions, the value of a test is the round trip. For stage flags I set a flag, read it back through the get-and-send action, and check that an unknown name takes the false branch before `DeleteStage` clears everything. For the tutorial data I set every bool field by reflection and leave `menu` false, so `CompareTutorialData` must not fire its all-true event. After `SetTutorialData` fixes `menu`, the compare fires. A bad field name must log an error that mentions the name. For the option data, an unknown variable name sends the error event, and reading the bool field `full` into a `storeBool` marked `UseVariable` is also an error.

Several actions have numeric edge rules that I want written down exactly. `DiceRoll` has to stay in 1 to 100 and count a roll equal to the border as a success. I loop it with `Host.Reset` between runs, because one roll proves little. Skill progress counts levels above one over the levels that can be gained. Skills with `LevelMAX` of 1 add nothing, so 1 gained level out of 4 gives 25, shown as "25.0 %" and a fill of 0.25. `SetFloatByPercent` caps at the base value when the percent goes past 100. `SetFloatValueForMaxAndMin` clamps its input to 1 and writes the clamped value back. `SetIntCommaForString` must handle negative numbers, and `SetSkillPriceStoreForLevel` gives 0 for a level it does not support.

The time-based actions need a controlled delta. I run the host with a fixed step of 0.5 seconds for `SetTimer`. A 61-second timer should read "01:00" after the first half second and "00:59" after one and a half seconds, so the display drops fractions rather than rounding them. It ends at "00:00" with the finish event sent. For the typewriter at 10 characters per second, steps of 0.04 seconds should show one character after four frames and the full "abc" plus the event after six more.

The string-list cases check that `SetStringValueForMultiString` refuses to act when the declared count disagrees with the array, leaving the target as it was. They also check that `StoreStringsByIndex` logs an out-of-range message instead of throwing. `SetGameObjectValue` with `useOwner` must take the owner and ignore `newValue`. `SetRectValue` with `everyFrame` must follow later changes to the source.

These tests lean on helpers that may not all exist yet in the `HostTest` base: `Stages`, `Skills`, `Strings`, `FsmOn`, `Ev`, `Host.Reset`, a delta argument to `Host.Run`, and the captured `Debug.messages`. Each still needs a look, and any missing one has to be added there. If a test shows that an action differs from the behaviour above, for example because it rounds the timer or does not clamp, that is a bug in the action to fix, not a reason to loosen the assertion.